The menu scroll test has to switch each strip's page flag on by hand before dragging it. That means it never checks whether the menu itself leaves those strips usable. The built Menu scene should come up with the level and upgrade strips ready to drag, and the test should exercise the scene exactly as it is built.

Right now M9_ScrollStripsMoveOnlyForDragsStartedOnTheirTexture sets LevelScroll.myScript.Is_LevelSel, LevelScroll2.myScript.Is_LevelSel2 and Upgrade_Scroll.myScript.Is_UpgradePage to true around each drag, and clears the first two afterwards. So it passes no matter how the scene comes up. The menu scene builder is now setting Is_LevelSel, Is_LevelSel2 and Is_UpgradePage to true when it creates the three scroll components. Once it does, the test's toggles are redundant, and they hide what really matters: whether the built scene scrolls.

I'm removing the toggles rather than keeping them as a safety net. Since both level strips are live together, one drag at (900, 200) should move both of them. I'll assert LevelScroll2's strip has passed -20 right after the first drag, instead of running a second drag just for it. The rest stays the same: the clamp to roughly -20 after two seconds, the drag at (300, 600) that starts off the texture and moves nothing, and the vertical upgrade drag that pushes upStrip's y past 20. One thing worth checking is that dragging both strips together doesn't break the later off-texture assertion. It only looks at the first strip, so it should hold.